The loop in AdventureSelectRequestCtrl that builds one selectable node per request option uses unhelpful local names. One local, `gameObject`, shadows the component's own `gameObject` property, and another is called `component2`. This makes the method easy to misread. The variables should read clearly, and the panel must behave exactly as it does now.

Right now the method declares a local `GameObject gameObject = null` and reuses it in the loop. Each pass instantiates `m_obj_SelectCaseNode`, parents it under `m_objSelectBase` without keeping world position, and gets an `AdventureSelectNode` called `component2`. That node gets the click callback with index `i`, `_iCaseNo` set to `i`, and its label set from `selectValueArray[i]`. Later the method calls `base.gameObject.SetActive(true)`. The `base.` qualifier is needed only because the local hides the inherited property, and a reader could easily confuse the two.

I'll rename the local to `nodeObject` and the component to `selectNode`. Nothing else changes: same declaration outside the loop, same order of calls. I'm keeping `base.gameObject` as it is, though it could now be written without `base.`, so that only the names change. These are plain locals, so no other code depends on them. A quick check is worth doing: an empty array still shows the panel with no nodes, and each node still passes its own index to `selectAction`.